If a user opens one of the six data screens from the main menu (real-time, operation state, energy, inverter, revenue, year-compare) and presses Back before the server replies, the late reply still tries to update the screen that is already gone. It can leave a stray alert over the main menu, or fail on views that have been released. Leaving a screen early should leave nothing behind on the menu.

Each of these activities runs an async load. It clears its GlobalDeclare status, awaits its Get…Data call, stores the result in the status, and then branches on "success", "done" or "fail" to rebuild a chart or show an alert. Nothing checks whether the activity is still alive when the await returns. OnDestroy calls Dispose and GC.Collect, so a reply that comes in after Back lands on a disposed activity. A "fail" result there would try to raise its network-busy alert, or touch views that no longer exist. My plan is a per-activity Destroyed flag, set in OnDestroy, and checked right after the status is stored. Checking it after the store, not before, keeps GlobalDeclare in step with what the request returned, even for a screen the user has left. Cancelling the request would also work, but it would mean threading a token through every Get…Data method. A flag is smaller and covers the await in one place.

The test logs in, points RootUrl at an unreachable host, and resets all six statuses. For each menu button it taps, waits until the top is no longer MainMenuActivity, and presses Back. It then waits for that screen's status to turn "fail", pumps, and asserts that MainMenuActivity is on top with no dialogs open. RootUrl is restored in a finally block.